The weld on/off drawing command does nothing. Clicking near the end of a member drawn in a block should place the mark for the weld at that end, and a second click at the same end should remove it. Drafters need a quick way to show or hide weld marks on sheets.

The label command in this file finds a member's connections with an inline query. It keeps those whose elements contain the frame and orders them so that the connection whose other frames come nearest the chosen end comes first. The new weld toggle has to make the same choice of connection for a clicked end. Copying the query would let the two commands drift apart, so I am moving it onto the editor as UcBaglantilari(fr, uc). Here I call it and keep the existing trimming to one connection when tumu is false. The ordering stays identical, including DefaultIfEmpty(0), which ranks a connection with no other frames at distance zero.

The toggle command also needs a per-(block, frame, end) record of placed marks, so a second click can undo the first. A test should check that the label command picks the same first connection as before, and that the toggle picks the weld from that same nearest connection.